Many table-definition builders, including the one for referenceitem, put the new TableDefinition into a temporary variable only to return it on the next line. That adds noise across the generated data classes. Each builder should return the definition directly, and the resulting table metadata must stay exactly the same.

The referenceitem builder creates its column definitions and then builds a TableDefinition from them. It passes the five columns in order, an empty index array, DbSpace.Default, the type and "dranerel". It stores the result in a local tableDef and returns it after a blank line. The local is never read or changed in between, so it adds nothing. The same pattern repeats across the other table classes, sometimes under the names td or table. Returning the constructor call directly is the smallest change that removes the redundancy. I am not folding the column or index locals inline, because indexes must reference the same ColumnDefinition instances that go in the column array, and the comments there document that constraint.

I keep the arguments byte-for-byte identical: the same column order, index arrays, DbSpace and owner string. I also keep the explanatory comments above each return. The behaviour does not change. A test should confirm that each initTableDef still produces the same name, column order, indexes and space as before.